The Quantity Calc › Config Geometry test for egg profiles does not check what a user actually does. It writes the egg geometry straight into the point's configuration and builds a separate calculation view just for this check. So it never proves that an egg chosen and overwritten in the geometry dialog comes back on the egg tab when the dialog is reopened. I want that round trip covered through the dialog, for a 3-radius egg (K800) and a 2-radius egg (Decline). It should run inside the existing hydraulic-calc view test, not as a separate test with its own setup.

Right now QuantityCalcConfigGeometryReopensTheEggOfThePointOnTheEggTab does its own work from scratch. It calls Setup() and builds a workspace with a "Level" series. For each case it creates a G_ATVProfile_NF, sets ATVType, Radius and Decline, and assigns the profile's GetCurrentXMLConfig() to m_objMP.GeometryConfig. It then opens a new HydraulicCalcView in a new XtraForm, switches tcFunctions to page 2 (Quantity Calc), and clicks btnConfigGeometry_Click. Once the PelraToCalcView dialog is up, it reads the tab, the ddGeoEgg index and the active geometry. So the test only proves that a geometry written by hand into the point is read back correctly. It never covers how a user gets an egg there: picking it in the dialog and pressing Overwrite.

I want the test to follow that path. I'll move the check to the end of the preceding test, which already has objView open with its data and has just run the preview checks. That saves the second workspace, form and view, along with the GraphWindow that the separate test had to attach as the active component. Keeping the reopen check in its own test would bring all of that setup back, only to repeat a state the earlier test already has.

For each case, whether K800 at egg index 0 with radius 0.6 or Decline at index 1 with radius 0.8, I open the dialog twice. On the first opening I set tcGeometry to page 3, the egg tab, and set ddGeoEgg to the case's index. Then I take the active geometry from m_cobjUCGeo by m_nActiveGeometry, set its Radius, and click btnOverwrite. On the second opening I change nothing. I read the selected tab, the egg index and the active geometry, then close the form. A loop over a reopen flag keeps both openings inside one OnlineTests.Answer callback shape.

Some details need care. The first pass never calls f.Close itself, so it depends on btnOverwrite ending the modal dialog. I still need to confirm that it does, or the test will hang. The geometry I change must be the one the control actually holds after the egg is selected. That is why it is read after the tab and combo are set, not before. Decline was asserted before because the test set it to 0.003. In the dialog flow I only change the radius, so that assertion goes away rather than checking a default I never set. If the cast to G_ATVProfile_NF fails on reopen, objShown is null and the asserts fail loudly, which is what I want. The two cases run one after the other on the same point, so the Decline case also shows that a second overwrite replaces the first.

The Quantity Calc page stays at index 2, as it was in the separate test. I set it once before the loop because the earlier part of the host test may have left a different page selected. The companion report test is being consolidated in the same way, by folding a dropped-series scenario into the existing report test. So merging tests that share expensive setup matches how that suite is being tidied.

The test should pin down four things for both a 3-radius and a 2-radius egg after an overwrite through the dialog. The dialog reopens on tab 3. ddGeoEgg shows the index that was chosen. The active geometry has the matching ATVType. Its Radius equals the value set before Overwrite, to six decimals.